The graph view's saved per-account graph data does not come back after a restart. The path for GraphData.xml is built with a stray space before "\LogFile", so reading and writing point at a different folder from DataPath\LogFile\Graph. Either the file is never found on load, or the save fails or lands in an odd folder. Saved data should be written to and read from DataPath\LogFile\Graph\GraphData.xml so users' graph settings persist. The file should also keep building without name clashes.

The code that rebuilds _allAccountData checks File.Exists on UserInfoHelper.GetInstance().Custom.AppInfo.DataPath plus the literal @" \LogFile\Graph\GraphData.xml" and returns early if the file is missing. Otherwise it loads the file with the XmlResolver set to null. The save routine writes the XmlDocument back using the same literal. The leading space makes the path something like "…Data \LogFile\Graph\GraphData.xml", which is a sibling folder whose name ends in a space. So the existence check fails against the real location and the data silently starts empty each time. The save either throws because that folder does not exist or writes somewhere nobody expects. Probably other code that manages DataPath\LogFile never creates that folder.

The fix is to remove the space in all three places: the exists check, the load and the save. I could hoist the path into a single field or helper, which would prevent them drifting apart again. But the smallest correction keeps the three call sites consistent, and I want to keep this change narrow.

While I am in this file I am dropping usings it no longer needs: ConstVar, Configs, DataViewer.Entity and Login. I am also aliasing customerReportService explicitly to NorraTor.DDL.customerReportService, probably so the name resolves to the DDL type unambiguously; I still need to check which namespace clashed. Whether the save should create the Graph directory when it is missing still needs a look. A test should save graph data, confirm the file is at DataPath\LogFile\Graph\GraphData.xml, then reload and get the same per-account entries back.